The image tests have grown into overlapping facts that construct the same kinds of images and check the same behaviour several times. Pixel type and depth checks are split across two facts, and a few assertions repeat what neighbouring ones already cover. Other test classes also keep their own copy of a small "assert each of these throws" helper. I want the image tests tightened: fewer, denser facts that still pin construction, read-back, argument rejection and the native memory error. I also want a single throwing helper that the other test classes can share. The suite should stay readable and quick to maintain.

Right now Core034ImageTests has two facts about pixel types. PixelTypeAndDepthFoldIntoThePlaneDataType builds an Int 12-bit image and checks that its plane DataType prints as "Int12". It builds a Float 32-bit image and checks the ClrType is float. Then it asserts the rejection cases: Float 16, UInt 7 and Int 65 throw ArgumentOutOfRangeException, Undefined throws ArgumentException, and a zero-width image yields ErrorCodes.Memory. PixelsReadBackInTheirPlaneDataType then loops over seven type/depth/value tuples. For each one it initializes a 3×2 image and reads pixel (2, 1) back through Planes[0].GetPixel. The two facts largely exercise the same path: construct with a type and depth, then observe the plane.

I'll fold them into one fact. A read-back round trip of a negative value through a 12-bit signed plane shows that signedness and the odd depth were honoured. A round trip of 2.5 through a 32-bit float plane shows the float type was chosen. So I keep the loop shape with just those two cases, (Int, 12, -5.0) and (Float, 32, 2.5), and drop the string and ClrType checks. The rejection assertions and the Memory error code move to the end of the merged fact unchanged. I'm not keeping the 8/16/32/64-bit integer and 64-bit float tuples. If any of those depths turns out to matter independently, it probably belongs somewhere that tests conversions, and that still needs a look.

Two single assertions elsewhere in the file go too. In the region-initialize fact, the call with an empty Rect(0, 0, 0, 0) and its follow-up pixel comparison come out. The fact still covers per-channel region initialization and the null-array ArgumentNullException. I'm dropping the empty-rect behaviour from this file. Whether it deserves its own home elsewhere is something I should check rather than assume. In the volatile-entry fact, the LongYEntry.ToArray comparison goes. The loop above it already indexes LongYEntry from -3 up to 6 and checks 8 × i. The out-of-range accessor checks stay.

The helper is the other half. Throws<T> here is a private static taking a params array of Func<object>. The geometry test class has its own non-generic Throws hard-wired to ArgumentOutOfRangeException. I'm making Throws<T> internal. The geometry tests can then pull it in with a using static on Core034ImageTests, delete their private copy, and call Throws<ArgumentOutOfRangeException> at the matrix indexer site. Code stays private because nothing else needs it. The generic version is the better one to keep because it also serves the ArgumentException case here. Moving it into a separate helper class would be tidier in principle, but that means a new file for one line. Reusing it from this class is enough for now.

Other test classes get the same treatment of merging adjacent facts and trimming overlap. The bitmap fact absorbs the RGB565 NotImplementedException check. The GEV server constructor checks join the description-validation fact. After the change, the image tests should still pin that odd depths and floats round-trip through GetPixel, that invalid depths and the Undefined type are rejected before native code runs, and that a zero-sized image surfaces the native Memory error code.